The concept field lookups read the wrong tables. The queries behind the concept field table and the concept-field mapping table (the latter backing the query screen) still point at TRM_CONCFLD and TRM_CONCTB, but these tables now live under the TSM_ prefix, as TSM_CONCFLD and TSM_CONCTB. Both lookups should read from the TSM_ tables.

Separately, the two places that join a list of "head" entries into one comma-separated code string wrap every entry in single quotes. The joined string should contain the entries exactly as given, separated by " , ", so it works where column-style fragments are expected.

Right now SQL_GetTRM_CONCFLD selects from TRM_CONCFLD and SQL_GetTRM_CONCTB selects from TRM_CONCTB, while their neighbours, such as SQL_GetTSM_TBS, already use TSM_ names. These concept tables have moved to the TSM_ prefix, so I point both query strings at TSM_CONCFLD and TSM_CONCTB. I keep the field and method names, including GetTRM_CONCTB, because renaming them would reach into callers for no gain. I only update the doc comment on GetTRM_CONCTB so it names the table it actually reads. SQL_GetTRM_REPLACETYPE stays on TRM_REPLACETYPE, and nothing I know of says it has moved.

In the two loops that build _strCode, each head is doubled on its quotes and wrapped in single quotes. That makes every entry a string literal. If the result goes into a select list, which I think is probably the case, the query returns constant text instead of the named columns. Removing the quoting makes each entry a bare fragment. I keep the existing joining logic: the first entry is written alone, and later ones are appended after " , ".

The catch is that heads now go into the SQL text verbatim. I still need to check every caller that feeds these loops and confirm the values are column identifiers, or already-formed fragments, and never free text. A head containing a quote would previously have been escaped and now would not.

A test should check three things. First, the two concept getters hit TSM_CONCFLD and TSM_CONCTB. Second, a list of heads such as A and B produces exactly "A , B". Third, a single head produces just that head, with no stray separator.